When an existing entity's guard settings are refreshed and it ends up with a nonzero guard_id, its soldiers only respawn if the object already has a PlanetSoldierSpawn component. Objects without one get no guards until some later initialization runs. Guards should spawn right away in every case.

Right now, in this refresh block, oldguy.template.guard_level is recomputed from the prototype. If guard_id is nonzero, I look up the PlanetSoldierSpawn component and call Run with the guard id, the level and a 5.0f delay, but only when the component is already there. The comment says adding a missing component is left to _InitializeSoldierComponents. So an object that never had a spawner sits with a guard_id and no guards. Whether and when that initializer runs again for an already-existing object still needs a look; I probably can't count on it here.

The simplest fix is to add the component with gameObject.AddComponent when GetComponent returns null, then always call Run. I'll also update the comment. I could call _InitializeSoldierComponents instead, but it may touch more than the spawner, and I don't want that side effect in this path. The guard_id == 0 case stays as it is.

A test should cover an object with no spawner that gains a nonzero guard_id. It should end up with exactly one PlanetSoldierSpawn and have Run called. An object that already has a spawner should not get a duplicate component.